In the raid attendee list, the loop that builds one row per attendee calls its freshly created row `tmp`. That vague name makes the row-building code harder to read and review. The local should say what it holds, and the list should behave exactly as it does today.

Inside the loop over attendees, once an entry is confirmed to have both a nickname and a damage value, the controller instantiates `listItemPrefab` as a `RaidAttendeeListItem`. It parents the new row to `contentsGrid`, copies the prefab's local scale and position, calls `SetUp` with the nickname and damage, and adds the row to `listItems`. The local holding that row is named `tmp`, which hides that it is the row object the rest of the method works on. I'm renaming it to `listItem` so it matches the element type and the `listItems` collection it goes into.

This is a pure rename inside one loop body, so ordering, the skip condition, the `QUABERENActionDelay` call and the paging logic after the loop stay as they are. The name must not clash with any other local in the method, which probably holds but I should check. No test needs new assertions. The existing list behaviour of one row per valid attendee, with the same contents, should still pass unchanged.